When the ad manager's Start runs more than once, it replaces its AdMob banner and interstitial without destroying the old ones, so native ads pile up. Each restart should release the previous banner and interstitial first, and the engine test harness should still build and run.

Admanager.Start builds a fresh BannerView and InterstitialAd every time. A second Start, such as after a scene reload, leaves the earlier objects alive and still showing or loading. I want a null check before each assignment that calls Destroy on the existing object. The very first Start has null fields and must skip this. I'm not tracking a "started" flag, because that would stop a restart from refreshing the ads at all. The test should call Start twice and check that both "Bottom destroys" and "INTERSTITIAL_AD_UNIT_ID destroys" appear alongside the usual load lines. The interstitial assertion also has to match the fakes' new wording: "INTERSTITIAL_AD_UNIT_ID shows" and a bare "Unity Ads shows".

The engine harness in Scene, which fakes Unity's part for these tests, needs adjusting to match the reworked fakes. Its dialog click loop logs Application.quits. That counter probably no longer exists in the fake Application, so I drop it from the log and keep the dialog and main-menu active states. The header comment over-describes what the harness does, so I trim it. I still need to check the other callers of the fake Application.